In the report-generation service, the method that fills the report header from device information uses a local variable named `reportHeaderProviderData2`. The trailing "2" suggests there is a first one somewhere, which makes readers go looking for it and wonder whether the wrong object is being read. Please give this variable a clear, plain name so the header-filling block reads naturally. Behaviour must stay exactly the same, and every field copied into the report header must come from the same data as it does now.

At the moment the method deconstructs the result of `GetReportHeaderDataAsync(cancellationToken)` into `success` and a new local, `reportHeaderProviderData2`. If `success` is true and that local is not null, it copies DeviceSerialNumber, DtmType, DeviceTag, DeviceName, ApplicationName, CompanyLogo, CompanyUrl and DeviceImage into `reportHeader`. Partway through, it also adds `OverviewProgressPercentage` to `overallProgress`. The "2" suffix is unclear. It implies a sibling variable that the method probably does not need. The plain name `reportHeaderProviderData` describes the value better.

The risk is a name clash. C# rejects a local that shares its name with another local or parameter in an enclosing or overlapping scope. So before renaming I need to check the rest of the method for any existing `reportHeaderProviderData`, most likely from an earlier deconstruction. If one exists, the compiler will stop the build, and I would have to remove or merge that earlier declaration. A field with the same name would compile but would be shadowed, so I should check for that too. I am keeping this to a rename and leaving the progress update and the else branch where they are, because moving logic would go beyond the goal.

Every use inside the if block has to switch to the new name, including the null check in the condition. No other file refers to this local. The existing report-generation tests are enough. They should confirm that each of the eight header fields still matches what the provider returns, and that the else path still runs when `success` is false or the data is null.